When I save a new model with separate directories turned on, the folder I chose comes out lowercased in the new path. For example, "C:\Work\diet.msm" ends up as "c:\work\diet\diet.msm". The model should go into a subfolder of the folder I picked, with the casing I gave it.

Right now sPath is built from Path.GetDirectoryName(m_sFileNameModel).ToLower plus a backslash. When the file does not exist yet, the directory does not already end with the model name, and fMainForm.m_bSepDirs is on, the model name is appended as a new folder. That lowercasing spreads into the final path. The comment above the code even calls the lowercased result expected. The ToLower is probably there only so the EndsWith check ignores case. That check already passes True for ignoreCase, so the lowercasing adds nothing to it and only mangles the user's path. I'll drop the ToLower and correct the comment's example to "C:\Work\diet\diet.msm". On Windows the file system ignores case, so existing lookups should still resolve. Whether anything downstream compares sPath as text still needs a look.

A test should turn m_bSepDirs on and create a new AMPL model with some text. It should then save it through Save As to a mixed-case folder such as "Work", and check that the model text lands in a subfolder named after the model. It must also restore the original m_bSepDirs setting afterwards.